The UI test suite has several helper classes (Ledgers, Books, Sales and probably others) that each carry their own copy of the same steps. Each one has an HttpClient that calls the server as the signed-in app would, a handle on the console dialogs, a wait-for-toast step, a toolbar/menu tap, a swipe-delete and a sync. The copies differ in name and shape (Ledgers.Send, Books.Web, Ledgers.Toolbar against Books.Menu), and tests mix them across files. I want these generic steps in one shared place, so every test calls them the same way and a fix only has to be made once.

Right now the ledger-side tests lean on Ledgers for almost everything that is not specific to ledgers. Ledgers.Send builds a URL from AppSession.Server plus the active company and, unless company is true, the branch. It attaches the JWT as a bearer header, posts JSON when a body is given, asserts a success status and parses the reply if it looks like a JSON object. Ledgers.Post wraps Send for POST. Ledgers.Dialogs casts the UserDialogs instance to ConsoleUserDialogs, and WaitForToast runs the app until a "Toast: " message appears after a given index. Books has its own Web method that does almost the same thing with a different signature (row, branch, get flag) and reads the server address from SettingsService, not AppSession.Server. Toolbar in Ledgers and Menu in Books and Sales tap the same kind of named toolbar item. SwipeDelete and Sync sit in Ledgers too, and the sales-return test already borrows Ledgers.Dialogs.

So the need is duplication, not a broken behaviour. Two HTTP helpers with different argument conventions means a test reading SaleReturns goes through Books.Web(..., get: true) while an expenses test goes through Ledgers.Send(HttpMethod.Get, ...). A change to auth headers or error reporting would have to be made twice. Everything these helpers touch is app-wide: settings, the server, the dialogs, the shown page. AppSession already owns Open, Tap, WaitFor, RunUntil and Shown, so it is the natural home.

I'll move Send, Post, Dialogs, WaitForToast, SwipeDelete, Sync and the menu tap onto AppSession and keep Ledgers for domain fixtures only: SignIn, Account and the vendor setup. Ledgers.SignIn stays because it adds the wait for the "Synchronization completed" toast on top of AppSession.SignIn, and it will call AppSession.WaitForToast. Account keeps its odd relative route to the common AddAccount endpoint but goes through AppSession.Send. I'll standardize on the Ledgers.Send signature (method, route, body, company flag), because it covers both GET and POST and both route families, which Books.Web's flags only approximate. Books.Web callers become AppSession.Send(HttpMethod.Get, ...). The one tap helper will be named Menu, since Books and Sales already use that name. The unused usings in Ledgers and Books (Headers, Text, Newtonsoft JObject, Xamarin.Forms and others) go away with the code.

Edge cases. Send must keep returning null for non-object bodies, because several callers ignore the result and a delete may return nothing. Account casts the result to int, so whatever JSON it returns must still convert. Books.Web's URL came from ServerAddressSetting and Ledgers' from AppSession.Server. I should check these agree, so moving the Books callers does not change which server they hit. WaitForToast's "from" index matters. Tests capture Dialogs.Messages.Count before tapping so a stale toast cannot satisfy the wait, and that has to keep working through AppSession.Dialogs.

Elsewhere I have to update every caller. In this file that means Sync, Toolbar, Send, Post, Dialogs, WaitForToast and SwipeDelete. In the sales/purchase files it means Books.Menu, Sales.Menu, Books.Web and Ledgers.Dialogs, and probably other test files I still need to grep for Books., Sales. and Ledgers. uses. Helpers in Books or Sales that are truly domain-specific stay where they are.

No new test is needed. The existing ones pin the move down. The expense refusal must still surface the "less than net amount" popup after Menu. A declined confirmation must leave the Expenses list empty on the server, read through AppSession.Send. The tax form must toast "Please select at least 1 account." with the company-route GET staying empty. The swipe-delete toasts must still be awaited for bank accounts, taxes, deposits, transfers and journal entries.